The reward dialog in the main window still works through the hub's older synchronous reward calls. It wraps them in background tasks and redraws the preview through a single all-purpose setter. The hub now offers an asynchronous reward API that is tied to the widget pack. The dialog should fetch, preview and create rewards through that API, so that a reward created here is linked to its pack.

Today the dialog loads the channel's rewards with `Task.Run(() => _hub.Rewards())` and creates one with `Task.Run(() => _hub.CreateReward(template))`. Whenever the picked id changes, it redraws the preview by calling `preview.Set(picked)`. These calls push synchronous hub work onto the thread pool. Creation knows nothing about the pack, so a reward made here is not tied to `pack.Id`. Other reward code is moving to `ChannelRewardsAsync` and to writing the chosen id into the option, so this dialog should follow. I await `ChannelRewardsAsync(CancellationToken.None)` directly. The existing `fetched?.ToList() ?? rewards` fallback stays, so a null result still keeps the held list. Creation becomes `SaveWidgetRewardAsync(pack.Id, null, template, …)`, where the null presumably means there is no existing reward to update.

For the preview, I branch on the pick. With no pick it shows `RewardDraft.Blank` with no image and the flag set to true, which probably marks it as a placeholder. With a pick it shows `RewardDraft.Of(picked)` together with `picked.Image`. The id comparison stays as it is, so the preview still redraws only when the pick changes. Tests should check three things: a null fetch keeps the previous list, creation passes the pack id, and clearing the pick shows the blank draft.